When a buddy is locked as a battle starts and then gets unlocked in the middle of that battle, the in-game HUD ignores the unlock. The buddy item pane and her party status pane stay hidden until the HUD is rebuilt. For example, if A is locked and B is active when the canvas is built, unlocking A in play shows nothing new. The HUD should show the newly opened buddy's item pane and status pane within a frame or two of the unlock, so players can see and use her straight away. This also needs a regression test.

Today `GameManager.SetBuddyOpen` just writes into `enableBuddyInGame`, and nothing learns that anything changed. `UXBBuddyItemPane` and `UXBPartyStatusPane` already listen to other manager events, such as `ActiveBuddyChangedEvent`, `BuddyItemHeldCountChangedEvent` and `BuddyItemEquippedStateChangedEvent`. They probably read buddy open state only when they initialise or refresh on those events, so a mid-battle unlock never reaches them.

The manager's existing events suggest the fix. I'll give it one more event that passes the open state of all three buddies, using a three-bool UnityEvent in `CommonEvents` next to the int and float variants, and expose it the same way as the others. Polling `IsBuddyOpen` every frame from the panes would also work, but it breaks the event-driven style these panes use. `SetBuddyOpen` should fire the event only when the value actually changes. That way repeated calls, like the default `bOpen = true` being called on an already-open buddy, don't cause needless refreshes. Each pane subscribes where it hooks its other listeners and unsubscribes in its teardown, with the same null checks used there. The manager's cleanup clears the new event's listeners and nulls it, like `m_activeBuddyChangedEvent`. Locking a buddy also fires the event, so the pane handlers, probably named `OnBuddyUnlockStatusChanged`, should handle both directions.

For the test, I'll extend `BuildCanvas` with a `buddyALocked` option. Before the canvas is built, it locks A and makes B active, because the active buddy can't sensibly be a locked one. The test runs some frames and asserts that the buddy item pane is inactive and that no active `UXBBuddyStatusPane` for A exists under the party status pane, including inactive children. Then it unlocks A, waits two frames, and asserts that both are showing. Finally it checks that `Engine.ErrorCount` is still zero, as the other tests do.